In ManagementPatcher, the "ROOT" name is written twice: once as the FolderName constant and again as a literal in the webapps path. A one-use warPath local also just forwards a value. The patchers should be tidied so the folder name has a single source and behaviour stays exactly the same.

Right now ManagementPatcher declares a FolderName constant of "ROOT" but builds _webAppFolder with a separate "ROOT" literal in Path.Combine. If someone edits one of these and not the other, they drift apart without any error. I want _webAppFolder to use FolderName so both come from one place. The method that opens the archive also puts _webAppFolder + ".war" into a warPath local that is used exactly once, right before being passed to the ZipFile constructor. I'll pass the concatenation straight into the constructor and keep the existing comment that says the constructor throws when ROOT.war is missing.

The sibling patchers use the same warPath pattern, so I'll apply the same inline there. One of them also wraps the single segment "WEB-INF" in Path.Combine, which becomes a plain string. Behaviour should not change in any of them, since Path.Combine of one segment returns that segment unchanged. A test only needs to confirm the resolved paths are identical to before, including that a missing war still throws.